When the trial has expired, pressing Cancel on the buy notice, or closing it from the title bar, should end the program. Under Mono it does not: only the notice closes and the program keeps running. The user data must still be saved and encrypted on the way out.

Today Btn_Cancel_Click calls Application.Exit. A FormClosing handler also calls it for any close whose reason is not ApplicationExitCall. Both calls run inside the notice's own ShowDialog loop, and under Mono Application.Exit there ends only that loop, so control goes back to frmMain_Load with the program still alive. Keeping the FormClosing handler would not help, because it fires in the same loop. The exit has to happen in the program's own message loop instead. So I make Cancel a plain Me.Close, drop the closing handler, and have frmMain_Load call Application.Exit right after the notice returns, before its Exit Sub. That covers the title-bar close too.

Since Cancel no longer ends the program, I should check every caller of frm_buy_prod. The btn_reg link in frmMain also opens it, and it should open frmRegisterProduct instead. When Application.Exit runs, it closes frmLogin first, so frmLogin's closing has to write frmMain's tables back before it encrypts, and frmMain_FormClosing must skip writing once the files are encrypted. Tests should pin down three things. First, Cancel on the expired-trial notice ends the log-in's message loop, with a guard timer in case it never ends. Second, after that, Signup.xml still decrypts and contains the user. Third, Cancel on the register link leaves the main window open.